The layout check in the BelteTix UI tests only inspects what a form shows on first load. Controls on the hidden pages of tabbed groups inside a LayoutControl are never looked at, so overlapping controls or names showing as captions on those pages slip through. Every page of every tabbed group, including tabs nested inside other tabs, should be checked the same way as the visible page.

The current routine already walks some kinds of tabs. In a loop just before the bar-item check, it selects a page, calls Application.DoEvents and runs Look(form, declared, faults) again, so that pages not shown on first load get checked. LayoutControl tabs are not covered, though. A TabbedControlGroup only lays out and shows the items of its selected page, so faults on the other pages never come into view. I want to walk each visible LayoutControl that has a Root. Starting from the Root's items, I recurse through plain LayoutControlGroups. For each TabbedControlGroup I set SelectedTabPageIndex to each page in turn, pump messages, run Look, and then recurse into that page's items so nested tabs are reached too.

I keep this as a separate recursive helper rather than folding it into the existing loop, because layout items are BaseLayoutItems rather than controls and form their own tree. I enumerate items with ToList() in case switching pages changes the collection while I walk it. faults is a HashSet, so running Look once per page should not multiply reports of the same fault. A test should place two overlapping controls on a non-first layout tab, or on a nested tab, and expect the lie-on-each-other fault.